When a reservation is created or modified with customer documents such as a driving licence, the documents come back attached to the wrong record. The create and modify responses, and a later retrieve, do not return the primary customer's documents correctly. Documents should be stored against the customer they belong to, and the tests should cover this, including when off-location services are present.

In both the create path (OTA_VehResRQ) and the modify path (OTA_VehModifyRQ), the loop over Customer.Primary.Documents adds a row to lrsDocuments and sets its CustomerID to lOffLocServiceId. That is the id of an off-location service, not of the customer, so the documents hang off an unrelated key. The fix in both places is to take the id from lrsCustomers.Fields["ID"].Value, the customer row the loop belongs to. I still need to check that lrsCustomers has its ID by this point, either saved or generated on AddNew. Fixing only the create path would leave modify broken, so both copies change.

The test fixture currently sends OffLocServices as an empty array. With no off-location service, lOffLocServiceId probably stays at some default, and the bug may not show, or only by chance. So I give the Info object a real Delivery service with address lines. That way an off-location id exists and would differ from the customer id. Then I assert that response["Customer"]["Primary"]["Documents"] holds exactly one entry with DocID "IE12345". I check this on both the create response and the modify response, so each fixed path has its own test.